Products imported from a store into the program get the net price copied into the gross price, and they have no unit of measure. The gross price should instead follow from the product's VAT rate, and a unit should be set, the same way PrestaShop imports already work, so imported products are usable on documents.

This store adapter reads the products object and builds one Towar per entry it does not skip. It takes the first non-zero price from GetPrimaryPrice and puts it into both CenaNettoA and CenaBruttoA. It sets StawkaVATID from the first row of StawkiVAT and leaves JednostkaMiaryID empty. So gross equals net, which is wrong for any rate above zero, and the product has no unit. The PrestaShop path in CreateTowarFromShop already picks a unit: the one marked Domyslna, or else the first row. I am copying that lookup here, and the WooCommerce adapter needs the same lookup, so the stores behave alike.

I treat the price as net and compute gross with Calculations.WyliczBrutto from defaultVat.Wartosc. When the VAT table is empty the rate falls back to 0, so gross equals net. When the unit table is empty the ID stays null. A test should import the same products twice and check three things: there are no duplicates, a unit is set, and gross equals WyliczBrutto(net, rate) and differs from net.